The 3D cursor / select-mode state in the main window sits under misleading names. The flag for select mode and the stored patient-space cursor point read as calibration and scale data. Give them names that say what they hold, so the window's viewport, layout and undo code is readable and does not invite wrong assumptions. Behaviour must not change.

In this file, two spots read the cursor state. The keyboard slice-step handler clears the viewport overlays whenever `ScaleFactors` is non-null. The layout update exits the select tool when the layout is single-cell and `IsCalibrated` is set. Neither name fits its use. `IsCalibrated` is toggled by the select tool button and turns on crosshair placement. `ScaleFactors` holds the cached 3D point that `ResetViewportOverlays` drops and that crosshairs are placed from. Reading them as calibration data is misleading. So I rename the flag to `IsCursor3DMode` and the array to `CursorPatientPoint`. I also rename the counter that guards stale sync results to `CursorSyncVersion`, and the method it serves to `SyncViewersToCursorAsync`.

This is a pure rename with no change in logic. Every reference has to move together: the field declarations, the reset on load, the mouse handlers, frame placement, undo push and restore, and the select-tool toggle. Otherwise it won't compile. The undo snapshot still stores the flag and the point in the `isReversed` and `values` fields, which are also misleading. Renaming those probably means a separate look at `ImageHandle`'s other users. Tests should confirm unchanged behaviour. Stepping slices with a cursor point set hides the crosshairs. Dropping to a single-cell layout while in cursor mode exits the select tool. An undo restore re-syncs the viewers to the stored point.